When the current priority target receives a further priority update, the cached target keeps the earlier object instance, so consumers read stale data such as an old position. The cached target should reflect the latest update, and no change event should fire for it.

Today `GetNewPriorityTarget` returns the incoming `positionObject` only when it has priority and carries a new identifier. When an update arrives for the object that is already the target, it falls through and keeps the existing `_priorityTarget`. The caller compares references and raises the change event only when they differ, so nothing fires. But the cached instance is never replaced, which is why the target goes stale. I can't simply return `positionObject` in that case. The caller would then see a different reference and raise a change event for what is really the same target. Comparing identifiers in the caller instead would spread the logic across two places.

My plan is to add an else branch for the same-identifier case. It assigns `_priorityTarget = positionObject` before returning it. The caller's `newPriorityTarget != _priorityTarget` check then sees equal references, so the event stays silent while the cache is refreshed. This side effect is subtle, so I'll update both the caller's comment and the method summary to describe it. The lost-priority path and the new-identifier path stay as they are. A test should pin down three things. A repeat update of the current target replaces the cached instance without raising the event. A new identifier still raises it. A target losing priority still clears it.